The title-block layout tool renames blocks on locked layers, but when the MText inside such a block also sits on a locked layer, the background fill is not cleared. Locked title blocks should come out fully fixed, with the renamed block and the text's background fill turned off.

In the tool, each entity in the block is read with forceOpenOnLockedLayer set to true. An entity whose type is exactly MText is then reopened for write with plain transaction.GetObject(entId, OpenMode.ForWrite), and BackgroundFill is set to false. That write-open does not pass the flag to force it on a locked layer, so a text entity on a locked layer probably fails to open there. The rename already copes with a locked layer, which the existing test shows. The text fix does not. The smallest consistent fix is to use the same overload as the read: OpenMode.ForWrite with openErased false and forceOpenOnLockedLayer true. The alternative is to unlock the layer and relock it afterwards. That is more code and risks leaving the layer unlocked if something throws.

I'll extend the existing locked-layer test rather than add a new one. It takes the single MText from the title block's record and puts both the block and the text on the locked layer. It then asserts the rename still happens and that text.BackgroundFill ends up false. That pins down both behaviours together.